The property refresh helpers in this graph script name their component lookup local `comp0`. The name says nothing about what it holds, and the `0` suffix hints at a sequence that doesn't exist. The same helpers in the companion graph file use other meaningless names, such as `target_11` and `target_108`. That makes these near-identical accessors harder to read and compare across files. I want every getter and setter here to use one plain, descriptive name for the fetched component, matching the other file. Behaviour, null handling and the existing comments should stay exactly as they are.

Every accessor in this file follows one pattern. It declares a local typed as the relevant component, with `HumanChapterData_Component`, `ThoughtText_Component` or `HumanAI_Component` depending on the property. It sets that local to null and calls `GetComponent` only when the owning GameObject passes Unity's overloaded `!=` null test. It then reads or writes a field only when the result is non-null. The local is called `comp0` in every case. This holds for StatusThoughts, Thought, InUse, Clue and Investigating, in both their `_Get_Refresh` and `_Set_Refresh` forms.

The problem is readability, not correctness. `comp0` tells a reader nothing, and the trailing digit suggests there might be a `comp1` somewhere, which there isn't. The companion graph file has the same shape, with `target_11`, `target_108` and `target_110` as its names. Those are being renamed to `component` there, so renaming here keeps the two files consistent.

I could factor the repeated lookup into a shared generic helper, since the code plainly invites it. I'm choosing not to. These methods form a fixed per-property accessor set, and collapsing them would change their structure, which is more than this task needs. A straight rename of the local to `component` in each method is the smallest edit that fixes the naming. Each method has its own scope, so reusing the same name everywhere causes no clashes. I also need to check that no field or parameter called `component` is visible inside these methods, because a local would shadow it. The fields in this file are the `local_...` and `property_...` members, so that looks clear, but I'll confirm against the full class.

The edge cases must not move. In the StatusThoughts getter, a missing component still returns an empty array, and a present one returns a copy made through `List<string>`. The Thought getter still returns null when the component is missing, and InUse and Investigating still return false. The Clue getter still falls through to its empty-string return, per the existing comment. The setters still drop the write silently when the component is missing. The StatusThoughts setter still assigns a copied array rather than the property's own array. A destroyed-but-referenced GameObject still counts as null through Unity's operator. All the existing comments explaining these behaviours stay put.

I also need to make sure I catch every occurrence inside each method: the declaration, the assignment, the null check and the member access. A missed one would either fail to compile or, worse, quietly refer to something else if a leftover `comp0` were still in scope. Since each method is self-contained, the compiler will flag any leftover reference, so a clean build is a good completeness check. The methods in this file that don't fetch a component need no change.

Nothing new needs a test, but existing coverage should still pass. Where the graph runs these accessors, a useful check pins down four things. A human without `HumanChapterData_Component` yields an empty StatusThoughts array, null Thought and an empty Clue. A thought without `ThoughtText_Component` reads InUse as false and ignores writes. Setting StatusThoughts stores a copy, not the same array instance. Investigating round-trips through `HumanAI_Component`.